Typing a serial number shorter than ten characters breaks the firmware update. The image builder reads each of the ten serial slots straight from the text box, so a short serial either throws or produces bytes that differ from what the separate serial write sends. A short serial should go into the firmware image padded the same way the serial write sends it, so the flashed unit keeps a consistent serial.

When the firmware image is built, the loop over MAXSERIALNUMBERLENGTH copies SerialNumber.Text[i] into the last page at offset start * 512 + 496 and then writes a zero terminator. With a short string the indexing runs past the end and throws. The serial write pads a short serial with spaces on the left. So I want the image path to call PadLeft(MAXSERIALNUMBERLENGTH) on the text before indexing. Then the stored bytes match the serial write exactly, and the ten characters plus the zero byte stay in place. Rejecting short input or padding with zeros are the alternatives, but either one would make the image disagree with the separate write.

The config-file import has the same unguarded indexing for DeviceName (8 characters) and SerialNumber. I'll pad those to match their writes: right-pad for the name and left-pad for the serial. The firmware test currently connects with the default rig and expects "1700000000\0" in the last page. I'll switch it to Rig.Connected("PRO"), clear the serial box, type "12345", drain what gets sent, and then assert that bytes 5+16 onward of the last page read "     12345\0". The page-number and checksum assertions stay as they are.